Converting subtitles to SubRip gives broken output. Every cue whose text matches the text pattern ends up empty instead of keeping its dialogue. Timestamps are written with a period before the milliseconds, where SubRip expects a comma, so players may reject or misread the file. Both problems need fixing so the output is valid SubRip with its text kept.

Right now, once the time markup has been stripped, any item whose Text still matches textReg has its Text set to an empty string. That throws away exactly the dialogue we want. What we should keep is the match itself: the text up to the first closing brace left in it, or up to the end. I'll assign textReg.Match(item.Text).Value and leave the later check for "{\\" as it is. I should make sure textReg really captures that span, and think about text that has a stray closing brace or no brace at all.

The writer formats StartTime and EndTime with hh\:mm\:ss\.fff. SubRip uses a comma as the millisecond separator, so both format strings should escape a comma instead. A test should check that a converted cue keeps its text and that the timing line looks like 00:00:01,500 --> 00:00:02,000.